Monster lookups in GameConfig misbehave in two ways. Asking for a monster id that doesn't exist throws, while the other lookups return null. Asking for an area's monsters wrongly includes monsters whose area list only contains that number as a substring, such as area 1 picking up "12". Both should return exact, null-tolerant results.

GetMonsterById currently filters monsterList and calls First(), so an unknown id throws InvalidOperationException instead of yielding null like the sibling lookups. Switching to FirstOrDefault() makes a missing id return null. Callers that relied on the exception probably don't exist, but any caller dereferencing the result without a check still needs a look. GetMonsterByAreaId treats the AreaId string with Contains, a substring test. So area 1 matches "12" or "21". AreaId is a '#'-joined list of area ids, so I split on '#' and compare whole tokens with the array Contains.

Edge cases for the split are a single-id AreaId, which still works, and possibly whitespace or an empty AreaId, which would simply not match. A null AreaId would throw in both versions. Tests should check that an unknown id gives null, and that area 1 excludes "12#3" but includes "3#1".